The PWO report window does not work. Clicking Odswiez clears the list but never loads anything, so the grid stays empty for any date range. The grid's columns are not bound to any data and show placeholder headers such as "gridColumn1". The toolbar and window titles are raw identifiers like "DataOd", "PodgladWydruku" and "Raporty_PWO" instead of readable Polish text.

The report should list every PWO document issued in the chosen date range, both end days included. Each row should show source, waste code, waste kind, goods name, unit, net price, quantity and net value. Total quantity and total net value should appear at the bottom. The report is meant for checking waste-transfer documents over a period, and right now it cannot be used.

Right now `Przycisk_Odswiez_ItemClick` only calls `Raport.Clear()`, with a comment about keeping two date ranges from mixing. Nothing fills the list afterwards and nothing assigns it to `Lista`. The designer section adds eight columns to `WidokListy`, but none of them has a `FieldName`. So even a filled list would show nothing useful under headers like "gridColumn3" and "Kolumna_IloscTowaru". The refresh handler was simply never finished, and the grid was never wired to the row type.

For loading, I plan to query `xPWO` through `DevExpress.Xpo.XPQuery` on `Sesja.Instancja`. The filter goes on `DataWystawienia` so the database does the work rather than loading every document and filtering in memory. That needs `System.Linq` in the usings. I sort by issue date and materialise the results with `ToList()` before copying each document into a `PozycjaRaportu`. Another option would be to bind an XPO collection straight to the grid. I prefer copying into report rows because `Raport` already exists as the report's own list, the existing `Clear()` assumes it is the data source, and print and export then work on plain values rather than live persistent objects.

Dates are the main edge case. Issue dates probably carry a time of day. I take `.Date` of both editor values and use a half-open range: at or after the start of `DataOd`, and strictly before the day after `DataDo`. That way a document issued late on the last day is still counted, and nothing from the next midnight slips in. If the user sets `DataOd` after `DataDo`, the range is empty and the grid is empty, which is acceptable. The editors start at `System.DateTime.Today`, so a value should normally be present. What `Convert.ToDateTime` does with a cleared editor still needs a look. Because `Clear()` runs first, a second refresh replaces the rows instead of adding to them. I also call `RefreshDataSource()` after setting `Lista.DataSource`, so the grid redraws even if `Raport` does not raise list-change notifications.

For the grid, I give each column a `FieldName` matching a `PozycjaRaportu` property: Zrodlo, KodOdpadu, RodzajOdpadu, NazwaTowaru, Jednostka, CenaNetto, IloscTowaru and WartoscNetto. Each also gets a proper Polish caption. I turn on `OptionsView.ShowFooter` and put sum summaries on `Kolumna_IloscTowaru` and `Kolumna_WartoscNetto`, because totals for a period are the point of the report. Summing the net price column would be meaningless, so it gets no summary.

While I am in the designer code, I will replace the identifier-style captions with readable text: "Od", "Do", "Odśwież", "Podgląd wydruku", and "Raport PWO" for the window title. Outside this file, `PozycjaRaportu` must expose the eight properties with matching names and types. `xPWO` must provide `ZrodloPowstania`, `KodOdpadu`, `RodzajOdpadu`, `NazwaTowaru`, `Jednostka`, `CenaNetto`, `Ilosc`, `WartoscNetto` and `DataWystawienia`. I need to confirm both before relying on them. A neighbouring report is also having its spare placeholder columns hidden, which fits the same tidy-up.

Tests should pin down the date boundaries. A document at 23:59 on `DataDo` must be included, and one at midnight the following day must be excluded. Rows must come out in issue-date order. Each field must map to the right column, in particular `Ilosc` to `IloscTowaru`. The footer sums must equal the totals of quantity and net value. Refreshing twice with different ranges must leave only the second range's rows.